The gun test for drones still builds its own guns. It strips pet007's guns, adds one of each gun kind, and loads a bullet prefab for each kind by class name with hand-set damages. So it checks fixtures, not the drones players actually equip. Now that the drones carry their real data, the test should equip real drones at level 2 and show two things. Carcara's bullets do 10 damage and turn toward the nearest monster. Entecho's fire bombs do no damage themselves, but their explosion hurts what it touches, including the fire bonus against a normal monster.

Right now the gun test registers pet007 at level 2 and loads the gameplay. It then destroys the pet's "Guns" child and hangs six hand-made guns under a new one: pursue, spread, machine, spread-random, spiral and spread-and-pursue. Each gets bullet types of 5 and 7 damage and a prefab loaded from "Bullets/" plus the class name. The test runs 1.5 seconds and checks that each kind fired clones whose damageBasic is 7. That proves the level picks the second bullet type. It says nothing about the drones the game ships, and it depends on a "Bullets/<Kind>" resource for every gun class. Since the drones now come with their own guns and bullets, those resources and pet007's old layout are probably no longer what the game uses. The pet tests are also moving off pet007 and off hand-built drone prefabs.

I'd rather test the behaviour of two real drones whose guns are interesting. Carcara is pet016. Its bullets should turn toward the nearest monster. Entecho is pet009. It fires exploding fire bullets. I equip them left and right at level 2 and load the real gameplay. I could keep building synthetic guns and only swap in the new prefabs, but then the test still asserts on my own setup rather than the drones' data. That is the weakness I'm trying to remove.

For the bomb, the setup has to isolate the explosion. I zero the wave manager's bomb-bird and treasure-chest rates (tyLeRaChimBom, tyLeRaRuongVang) so the first wave is the plain row of five level-1 monsters, at 20 hp each. I wait until there are exactly five. I take the first monster, the far-left one, because it sits outside the ship's and the drones' firing lines, so nothing else hits it by chance. Then I wait until it has come down below y 10 and a "PetBomb(Clone)" is in flight. I hit that monster with the bomb directly and let two frames pass for the explosion's contact.

After those frames the bomb must be inactive, and the monster must be at exactly 20 − 15 hp. The explosion does 10 fire damage, and fire does 150% to a normal monster. If the bomb's own impact also dealt damage, the hp would be lower, so this one check shows both the explosion's damage and the bomb's zero impact.

For the pursuit, I wait up to one second for some "PetBullet(Clone)" whose z rotation isn't zero, meaning it has turned toward a target. With only these two drones equipped, I'm assuming PetBullet clones here are Carcara's; that naming still needs a check against the ship's bullets. I also assert that every such bullet has damageBasic 10, the level-2 value.

Besides Bullets() in this file, the tests share helpers like Monsters() and Hit, and I'll lean on them as the other test files do. The comment above the test should state the numbers, so a failure points to whichever drone's data drifted.